After a results handler in InstrumentGeneral is disposed, its transaction start and end handlers stay subscribed to the transaction manager. They can still fire on a dead object, and the manager keeps that object alive. Disposal should fully detach the handler from transaction events.

Right now Dispose(bool disposing) only releases the two pools when disposing is true. It disposes Scalars and then handles UserSampleScalars. Somewhere else in the class, OnStartTransaction and OnEndTransaction are probably hooked to _transactionManager's OnStartTransaction and OnEndTransaction events, and nothing ever unhooks them. The manager's delegate lists keep a reference to the handler, so it cannot be collected. Later transactions would also call into an object whose pools are already disposed.

My fix is to unsubscribe both handlers inside the existing disposing branch, before the pools are released, with a null check on _transactionManager. Unhooking first means no callback can reach the pools while or after they are torn down. I keep the work inside the disposing branch because there is no finalizer and touching managed objects from a finalizer path is wrong anyway. A second Dispose call is harmless, since -= of a handler that is not subscribed does nothing. I also need to update the comment. A test should dispose the handler, raise start and end transactions on the manager, and assert that the handler's callbacks no longer run.